The ABI marshaling helpers for ColorSwatchPosition, ColorTheme and ColorThemePosition are declared so that other declarations can merge into them. These three helpers are meant to be complete on their own: each supplies CreateMarshaler with a fixed interface ID for its runtime class. Leaving them open lets extra members from elsewhere be merged in unnoticed, which can clash with or override how these classes are marshaled. I want each of these helpers to be a single, closed definition, so the marshaling for these three classes comes from exactly one place and any stray extra part fails loudly at build time.

Each of the three helpers in the ABI.gemini_uwp_bridge namespace is currently a public partial struct hidden from the editor. Each has a static CreateMarshaler that returns null for a null object. Otherwise it calls MarshalInspectable for the projected class with a hard-coded Guid: ADF33A73-... for ColorSwatchPosition, 25A878D0-... for ColorTheme and DC255450-... for ColorThemePosition. Because they are partial, the compiler quietly merges in any other partial declaration with the same name in the same namespace. That is probably where duplicate or conflicting marshaling members come from, and it also lets such members sit next to these ones without any warning.

I plan to drop the partial modifier on these three structs and leave the rest as it is. Then any second declaration becomes a compile error and not a silent merge. The alternative is to keep them partial and hunt down or rename whatever else adds to them, but that leaves the door open to the same problem later. These helpers are not meant to be extended, so closing them states that intent directly. I leave the Guids, the EditorBrowsable attributes and the null check in CreateMarshaler alone.

The main risk is that some other file in the project still declares a partial part of one of these names. That would now break the build, so I need to search for any such declaration and remove it or fold its members in. Other ABI helpers in the same file may also be partial. I should look at whether they need the same treatment or really are extended elsewhere. A test should confirm that the project builds. It should also pin down that CreateMarshaler returns null for null input and produces a working reference for a real instance of each of the three classes, so marshaling round-trips as before.